Several data-access problems need fixing together.

Queries and commands are given a timeout of 60000, although the value is in seconds, so a hung query almost never fails. A one-minute limit is wanted. Disposing the adapter clears the connection instead of the adapter.

A VALNOTEC connection string without the OLE DB "Provider" part is not parsed, so the data source and catalog are never read and the branch comes out wrong. It should give the same branch as one with the provider.

A blank line in the TableDefs section shifts mail-address fields into the wrong columns.

Every command in this class sets CommandTimeout to 60000: the adapter's SelectCommand in the select method, the text command, the stored-procedure command, and the "USE" command that switches catalog. The comment already says the unit is seconds, so that is more than sixteen hours, and a blocked query effectively waits forever. I mean a limit of one minute, so I set all four to 60 and say in the comment that a query fails after a minute. The sibling CoreDBFunctions class has the same four settings and should get the same value, so the two classes behave alike. Anything that really needs longer than a minute will now fail, and I accept that as intended.

The dispose path checks _dAdapt, disposes it, and then sets _cn to null. That leaves a reference to a disposed adapter and drops the connection, so a later call on the object probably fails on a null connection. The field to clear is _dAdapt.

The VALNOTEC connection string is read from the ini file, and the split-and-rebuild block only runs when the string contains "PROVIDER". That block does more than strip the provider. It also picks up the data source and initial catalog. A modern string without a provider skips the block, the catalog stays unset, and VALNOTECUpdateBranchUniqueIDUsingMAXRecord gives a different branch. I could copy the parsing into a separate branch for provider-less strings, but it is simpler to run the existing loop whenever the string is non-empty. The check on length keeps an empty ini value from being split. I still need to confirm that the loop drops only the Provider entry and passes every other key through unchanged when there is no provider.

GetFieldNameOffset returns the position of the matching entry in TableFields. The select list it indexes into, though, leaves out entries of three characters or fewer, which is what a blank line produces. Each such entry before the wanted field therefore shifts the result by one, and the DataRow gets read from the wrong column. I keep a second counter that moves only for entries longer than three characters, and I return that counter on a match. The match test comes before the increment, so the value returned is the right column. I should check that the code building the select list uses exactly this length rule, or the two will drift apart again. Not-found still returns -1.

Tests should pin down three things. First, inserting a blank line before fldintContactPerson in TableDefs.txt still produces the expected "Mr John Smith , Acme Pty Ltd PO Box 45 DARWIN 0800" address. Second, removing "Provider=SQLOLEDB;" from the cfg still returns the same branch ID from VALNOTECUpdateBranchUniqueIDUsingMAXRecord. Third, a failed insert is shown once and not tried again.